Every action that posts to the back end and reports the result, such as reporting a resume, repeats the same try/catch-and-toast block. The copies have drifted: one says "网络异常，请检查网络后重试" where the others say "网络异常，请稍后重试". The wanted outcome is a single shared behaviour: show the server's message, or one network-error message when the call fails.

The resume-report handler calls Houduan.Diaoyong with the phone number, id and chosen reason. It shows the returned "message" through App.MthodToast and catches any exception to show "网络异常，请稍后重试". The same block appears in the invite-code prompt, the scheduled-task save, the password change, job deletion and several save helpers. Some of those copies also read "code" to decide whether to pop the page. Some use Hudong.CreateToast instead of App.MthodToast, and one has a different network text. I'm putting this in one helper in Houduan, Tijiao, so that each caller becomes a single await.

The helper returns the parsed JObject on success and null on failure. That keeps the callers that branch on code working: they read (int?)jieguo?["code"] == 0, so a failed call counts as not-success and does not throw. The report handler ignores the result. The new helper toasts through App.MthodToast, so the screens that used Hudong.CreateToast switch to it; whether the two toast paths look the same still needs a check. A test should cover three cases: a reachable back end shows the server message and returns the object; a thrown exception shows the single network text and returns null; and a null result takes the not-success path.